When the app runs on a device set to a locale that uses a comma as the decimal separator, such as German, payments to the gateway are broken. The amount and the shipping cost posted in the hidden form fields come out as "123,40" instead of "123.40". The amount baked into the transaction signature is formatted the same way, so the signature no longer matches what the gateway computes. Amounts sent to the gateway, and the signatures built from them, need to always use a dot with two decimals, whatever the device's culture is.

Each form builder in this file writes AMOUNT with request.AMOUNT.ToString("0.00") and, where it applies, FR_SHIPPING_COST with the same format. That covers the payment window post, the direct payment post with card fields, and the two shorter forms that carry a TXN_SIGNATURE, the last of which also carries a TRANSACTION_ID. The existing comment beside the first AMOUNT line already warns that the format follows the current culture, and that a comma separator would differ from what the gateway expects. On a de-DE thread, "0.00" yields "123,40". The signature helpers in the request classes append amount.ToString("0.00") to the password, account number and transaction id before hashing, so the signed string changes with the culture too.

The fix is to pin the format provider to CultureInfo.InvariantCulture at every one of these call sites. I could instead set the thread culture around the form building, or hand-format with string.Replace(",", "."). Both are worse. Swapping thread culture is global state and easy to leak on an exception. A replace would break under cultures with group separators or other symbols. Passing the provider explicitly is local and obvious, and it keeps "0.00" as is, so the output stays two decimals with no grouping. In this file that means adding the System.Globalization using and changing the AMOUNT formatting in all four builders and the FR_SHIPPING_COST formatting in the two that send it. I will also trim the now-stale culture warning from the comment and keep the note that two decimals match the signed string.

That match is the real point, so the signature side has to move together. Every ComputeSignature overload in the request classes gets the same invariant formatting. That includes both the plain variant and the one that appends the masked PAN, expiry and masked CVC. Otherwise the form would show "123.40" while the hash was built over "123,40", and the gateway would reject it. There is also a separate HTML helper in the Droid project that builds the same forms with its own AMOUNT and FR_SHIPPING_COST formatting. It needs identical treatment, or the mobile path stays broken.

The response side probably has the same issue in reverse. Parsing FR_SCORE and the amount used in IsValidSignature2 against the current culture would misread "12.5". I want a test covering that as well, though whether the response parsing needs the same fix is something I still need to check.

As for edge cases, the enum fields are unaffected. TRANSACTION_TYPE is cast to int, and RESPONSE_TYPE goes through its name, and neither carries a decimal separator. String fields pass through HtmlAttr and hold no formatted numbers. Amounts with more than two decimals still round under "0.00" exactly as before; only the separator changes. A null FR_SHIPPING_COST is still skipped by the HasValue check.

The test should set Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block. It should build a direct payment request for 123.4 with a shipping cost of 5. It should assert that TXN_SIGNATURE equals the SHA-512 hex of the concatenation containing "123.40" and the masked card parts. It should also assert that both this file's builder and the Droid helper emit value='123.40' for AMOUNT and value='5.00' for FR_SHIPPING_COST. Finally, it should check that a window response reads FR_SCORE as 12.5 and validates its signature for 99.9 under the same culture.